When legacy addresses are imported into the user database and the import is refused or fails, the legacy database is deleted anyway, and those addresses are lost. The legacy database should stay in place until its addresses have actually been imported. Separately, the finalizer of belravelUserDatabase should not fail when the user database connection was never opened.

At the moment the constructor reads the addresses from belravelOldHeaderDatabase and passes them to CreateAddresses. It then calls Delete on the old database whatever happened in between. So if the insert into the new user database is rejected, for example by a trigger that aborts inserts on Addresses, the old file is removed anyway and its addresses are gone. CreateAddresses probably reports whether it succeeded. I'll gate Delete on that result, so the legacy file survives a failed import and a later start can try again. I still need to check that CreateAddresses returns false on every failure path, and that it does not throw past this call. The sibling class with the same merge block gets the same treatment.

The finalizer calls dbConnection.Close() without a check. If construction failed before the connection was assigned, that call dereferences null on the finalizer thread. A null check is enough here.

The test should install a refusing trigger on the user database's Addresses table and seed a legacy table. It then constructs the database and asserts that the legacy file still exists and that no ".old1" file was produced. It must drop the trigger and clean up the files afterwards.